Precondition messages such as "different warp actions in a row" are currently reported under the generic Plain2DLevel5 evidence kind, the same as other level-5 messages. Because of this, consumers cannot tell precondition findings apart from other evidence when grouping, filtering or presenting them. Every PRE_ message should carry the precondition evidence kind, so that these results can be treated as their own group. Pins, selection queries, texts and the existing flags must stay as they are.

Today all three constructors of PRE_WarpDifferentWarpActionInRowMessage pass EvidenceMessageKind.Plain2DLevel5 to the base constructor, along with CheckPreConditionsMessageKind.PRE_WarpDifferentWarpActionInRow and true. The check-specific kind already marks these as precondition checks, but the evidence kind does not. So anything that groups messages by evidence kind lumps them in with plain 2D level-5 findings. The fix is to pass EvidenceMessageKind.PRE in all three constructors: the one with a single query and an optional pin, the one with a query list and one pin, and the one with a list of pin tuples. I leave the third argument as it is, true here and false in the Devore1Sys messages. It probably controls something separate, such as severity or blocking, and it is not part of this change. Pin handling and DevelopmentMessage stay untouched.

I could derive the evidence kind in the base class from the CheckPreConditionsMessageKind. That would mean changing the shared base, which other messages probably use too, so I keep it explicit per constructor. The same edit applies to the sibling PRE_ messages (WarpNoCollect, WarpWrongPreparedSystem, the Devore1Sys ones) and likely more. I still need to confirm that the PRE member exists in EvidenceMessageKind and check any switch statements or filters over that enum. A test should build each overload and assert that its evidence kind is PRE, while the check kind, flag and pins are unchanged.